The pump screen's load and FillPumpData error logging still point at the DebugPrint log target, which the renamed event logger no longer offers under that name. The wanted result is that these two calls build against the current logger and still send their debug and error messages to a live destination, in line with the other forms.

In frmPump_Load I log "frmPump Load" at LogType.Debug, and the FillPumpData catch block logs ex.Message & ex.StackTrace at LogType.Err. Both calls use clsQUAVOVEXEventLogger.LogTargets.DebugPrint. The logger was renamed from clsNBSEventLogger, and its target set now looks like FILE, File and CONSOLE. The other frmPump partials and frmMain are moving to those names. DebugPrint is probably no longer a member, so it should break the build or at least stand out. I'm choosing CONSOLE because it is the closest match to a debug-print output. FILE is the other option: frmMain and the other pump handlers use it, but that would change where these messages go and not only what the target is called. I'm leaving the LogType values Debug and Err as they are. VB is case-insensitive, so they should resolve against DEBUG and ERR. The Nothing guards and the MsgBox stay as they are.

A few things still need checking. I need to confirm that CONSOLE really is a member of LogTargets. I also need to check whether any other file still uses DebugPrint. A build should confirm it compiles. A simple test would load frmPump with EvLogger set and check that both messages reach the console target when the filter allows them.